Script handling code matches script block type and property names such as "Value", "Variable" or "Constant" against hand-typed strings. One typo silently breaks matching. These names should be defined once, in the shared common constants, spelled exactly as the block definitions spell them.

The shared constants class in Domain.Core.Common holds names like ShowMissingPasswordDialogOnSave and FromType, but nothing for script blocks. Callers that check a block's type or read its binding probably compare against inline literals. I want one place that spells each name the way the block definitions do. The CodeGeneration ScriptBlockPropertyNames class is internal, so code outside its assembly cannot use it. The Scripting one describes the generator's view, not the common layer. So I am adding a small region to the common class: All, ConditionBlock, Constant, LocalVariable, Operator, ScreenId, Value and Variable. Each value equals its own name.

Matching is case-sensitive, so every value must match the block definitions exactly. The two ScriptBlockPropertyNames classes disagree on the language text id source property ("Input" versus "Value"). That still needs a look, but it is outside this file. Callers still using literals should switch to these constants. A test should check that each constant equals the name a real block definition uses, and that generated output does not change.